Fetching extended fault code info does not reliably return the list of VDS ids. The native call expects to write into a buffer of BufSize entries that the caller supplies. Callers need the VdsidList array and its count filled correctly so that extended fault details can be shown.

Right now the wrapper passes VdsidList straight through as `out int[]`, and the DllImport declares it the same way. With `out Int32[]`, the marshaller treats the native side as the one that hands back an array pointer. The native function instead wants a caller-owned buffer of BufSize ints to fill, so the managed array never gets a sensible value. I'll change the import to `[Out] Int32[]` so the managed array is pinned or copied as a buffer and the native writes are copied back.

I'm keeping the wrapper's public signature with `out int[] VdsidList` so callers don't change, and allocating `new int[BufSize]` there before the call. The doc comment should describe the buffer contract. Edge cases: BufSize of zero or negative; the native side should honour BufSize and report CountVdsid. Callers should probably read only the first CountVdsid entries. A test should check that the array length equals BufSize and that the first CountVdsid entries hold the returned ids.